When a record on a layout-driven screen is saved and the posted data fails model validation, the record's existing grid rows have already been deleted, so a rejected save still destroys data. Screens with more than one grid also seem to get rows mixed across grids, and header entries can be collected even when no posted value matched them. A failed save should leave the stored record untouched. Each grid should carry only its own rows, and only header fields that were actually posted should be saved.

Right now the controller walks the posted DataSource and builds everything the model needs. For each grid key that matches a body table, it works out that table's name and the record's id. It then runs "Delete from {table} where iTransId={id}" through ManagecommonMethods.GetQueryExecute straight away, in the middle of parsing. TryValidateModel only runs later. So if validation fails, the old rows are gone and nothing replaces them.

I plan to keep the parsing as it is but hold the deletes back. Each one becomes an Action in a list, lstDeleteRows. The list runs only inside the TryValidateModel branch, just before objRenderBase.getSave. I could move the delete logic itself into that branch, but the table name and id are only worked out inside the grid loop. Deferring closures keeps that logic where it is. Each closure captures sDeleteQuery and ManagecommonMethods, which are declared inside the loop, so every closure holds its own query. Ordering still matters: LayoutScreenModel.Save inserts the grid rows after the controller has cleared them, so the deletes must still run before getSave.

Two smaller bugs sit in the same loop. lstvaluelistvaluenamepair is reset once before the loop over grid keys, so each grid's rows probably pile onto the previous grid's. I'll reset it per grid. The header entry hds is added to lstHeaderExtraFieldsDS outside the block that fills FieldId and FieldValue, so an entry with no matched value is still added. I'll move the Add inside that block. Tests should check three things. A save that fails validation leaves the existing grid rows in place. A payload with two grids stores each grid's rows only in its own table. A header field with no posted value adds no entry.